Resetting the station selection control misbehaves. When there are no stations to show, clearing the all-stations list fails instead of leaving it empty. After a reset, the station-group combo box still shows stale entries. Both lists should come back empty, and the combo box should show group names.

The all-stations list box is bound through a `DataSource`, probably a `BindingList<IStation>`. The else branch still calls `listBoxAllStations.Items.Clear()`, and WinForms rejects changes to `Items` while a data source is set, so that call probably throws into the surrounding catch. I will bind a fresh empty `BindingList<IStation>` instead. That keeps the list box data-bound, so later code that casts `DataSource` to `BindingList<IStation>` (as the reset code does) still finds a list. Setting `DataSource` to null would break that cast.

In the reset, the comment says reassigning the data source makes the combo box re-read the emptied plain list. But assigning the same reference again probably doesn't force a rebind. I will set it to null first and then back to `iStationGroups`. Setting it to null clears `DisplayMember`, so I set it back to "Name". A test should reset with groups and stations loaded and check that the combo box is empty and items show by name. It should also cover the no-stations path and check that no exception is raised and the list box ends up empty.